When a player taps one armor inventory slot and then taps another before the first has loaded, the first load can end up recording the wrong slot number, item name or level. Each slot's load should record only its own slot and its own replies, whatever is tapped in between, so sort picks and details stay correct.

Today numerator_Read_Item writes Selected_Item = Slot before any request. It writes Item from slot_request.text right after the first reply, then waits again for the level request. Selected_Item, Item and Lv_Item are fields shared by every slot coroutine. So a tap on another slot during either wait overwrites them, and the sort or info branch that follows reads whichever run wrote last. The replies themselves are already held through the local slot_request and level_request, so only the timing of the field writes is wrong.

I'll move the Selected_Item and Item assignments to just after the level request's error check, next to the int.TryParse into Lv_Item. All three are then set with no yield between them and the code that uses them. I'm not rewriting the coroutines to pass locals through Info_Item and the sort path, because that would touch every caller. An early yield break on a request error now leaves the fields untouched, which seems right. The per-slot coroutines (15, 16, 17, 33, 34, 35 and the rest) need the same reordering, and their comments need updating. A test should start two slot loads that overlap and check that each records its own slot, item and level.